When the data directory has no Pictures folder, the backup drops one account folder from the zip, and an empty data directory fails outright. Every folder except Pictures should be backed up, whether or not Pictures exists, so that restores are complete.

The backup gets the folders under the manager's DataDirectory and copies them into zipDirs. It always sizes that array at allDirs.Length-1, on the assumption that exactly one Pictures folder exists and will be skipped. The loop also breaks once zdIndex reaches allDirs.Length-1. When there is no Pictures folder, the array runs out one slot early and the last folder is silently left out. When the directory has no subfolders at all, the array size becomes -1, which is invalid.

I'll size the array by counting the entries whose folder name, lowercased, is "pictures". That gives zero or one instead of a fixed one. I'll also make the break compare against zipDirs.Length so the array and the loop cannot drift apart. The skip condition inside the loop still needs a look to confirm it matches this name test. If it checks the name differently, the array could end up with trailing nulls, or the break could cut off real folders.

Tests should check three cases: every account folder is present when there is no Pictures folder, Pictures is excluded when it does exist, and an empty data directory backs up without error.